Launching the app from Explorer's Send To menu does not handle the paths it receives correctly. A path ending in a backslash and star is expanded into a file list in the old way, and the file-list file the Send To extension writes for the -f option is not recognised at all. Folders sent this way should be handled as folders, and a Send To file list should be read and its tracks loaded. Either way the tracks should be added through the normal async add path that honours the auto-search and always-add settings.

Today the command-line handler trims quotes from each argument. When an argument ends in a backslash and star, it calls Helpers.FolderSearch to expand it into files and then Helpers.Remove on the item. Every other argument goes straight into fileList. The list then goes to OpenAndProcessFiles along with AutoSearch, AlwaysAddFile and a trailing true. The .mpl file that the Send To extension writes for -f falls into the plain-file branch, so the app treats the list file itself as a track.

I'll strip the two trailing characters from the backslash-star form and pass the bare folder path on, since the add routine can probably walk folders itself. I'll add a branch for items ending in .mpl, case-insensitive like the existing check. It reads the list with ShellExtensions.Utility.ToConvertLoadFilesFromXML and then deletes the file with TryDeleteFile, so temporary lists don't pile up. A delete that fails shouldn't abort the load. I'll hand fileList to AddFullPathAlbumTracksAsync with AutoSearch and AlwaysAddFile. I still need to check that it accepts folder paths. While I'm here, the two button handlers get the clicked AlbumTrack through GetSelectedAlbumTrack instead of indexing imageListBox.Items by hand.

Tests should cover a quoted "C:\x\*" becoming "C:\x". They should check that an .mpl argument yields the files listed inside it and that the .mpl file is gone afterwards. A plain file path should pass through unchanged, and an empty list should add nothing.